BrandPage has small readability problems. The page-toggle loop declares a local it never uses. In GetBrandData, the parsed response is stored in a variable named BrandData, the same as its type, which makes the code harder to read. Tidy this up without changing behaviour, in step with similar cleanups on the sibling list pages.

In the toggle handler, the loop over pageGroup children declares `int curIndex = i`, and nothing reads it. The early return and the pageNumber calculation both use `i` directly, so the local is dead code and can simply go. In GetBrandData the result of `JsonUtility.FromJson<BrandData>` is held in a local also called `BrandData`. C# accepts this, but it makes `BrandData.data` look like a static member access. Renaming it to something plain like `result` removes that ambiguity. Its one use, reading `.data` into `brandData`, just needs to follow the new name.

This is a rename and removal only. The parsing, the pageNumber comparison and the early return stay exactly as they are. The Collect and History pages get the same treatment, so the three stay consistent. A test would check that choosing the current page toggle still sends no new request, and that brand items load the same as before.